The UI view classes in the Pridevex.PCController.UI namespace, such as LogForm, indent with four spaces. The rest of the project's style wants tabs. Mixed indentation makes diffs noisy and editors inconsistent. These files should be re-indented to tabs with no change in behaviour.

LogForm is a partial DockableView. Its constructor calls InitializeComponent, and it exposes logListBox through the vcLogListBox accessor, all indented with four spaces per level. Its designer partial and sibling views like AssociationsForm and CommandClassForm use the same spaces. The problem is whitespace only. Every leading run of four spaces becomes one tab, and that applies to the XML doc comment, the region markers, the constructor and the property. The namespace and using lines at column zero keep their position. I won't touch anything else, so identifiers, comments, region names and ordering all stay the same.

I'm converting whole files at once instead of only touching lines as they're edited, which keeps later diffs clean. The designer file has to change alongside, and I should avoid reformatting generated code in a way Visual Studio would rewrite. That generated code keeps its "// " comment lines with the trailing space. A test can only confirm that the project still builds and that the forms load and dock as before.